The boutique snapshot button in Settings only closes Settings; the snapshot panel never opens. The button should close Settings and open the snapshot flow. Taking, previewing and saving a picture to the album should then work, and confirming the saved alert should leave the snapshot screen without errors.

Today OpenTakeBoutiqueSnapshotPanelCommand in SettingsViewModel only runs DoClose, so the main menu never enters snapshot mode. I want it to close Settings and then ask the MainMenuViewModel to enter the boutique snapshot. In MainMenuView, OnBoutiqueSnapshotTextureChanged reads the texture's width and height on every change and assumes it is non-null. Once saving is wired up, the texture is probably cleared after the save, which raises a change with a null value. That would throw here. The handler should return early when BoutiqueSnapshotTexture is null and keep the fixed 613 height and aspect scaling otherwise. I prefer this guard over never clearing the texture, because dropping the picture after saving is reasonable.

The test host also needs to parent the snapshot buttons and the texture under TakeBoutiqueSnapshotPanel and ShowBoutiqueSnapshotPreviewPanel so their paths resolve. A host test should check this sequence: Settings closes, the take button appears, the preview's save button appears, the saved alert shows its message, the panels are gone after yes, exactly one BoutiqueSnapshot_*.jpg file lands in Gallery, and no exception is logged.